Several game-specific controllers that move icons on the reels (Game153 nudges, moving and sticky wilds) still build the plain position interpolation system. They already hand it the entity cache holder. They should use the cache-aware interpolation behaviour so icon positions and cached entity data stay consistent.

Today Game153SlotController keeps a PositionInterpolateSystem field. It constructs it from _reelEngine.EntityEngine, InternalConfig and EntityCacheHolder with UpdateOrder 501 and uses it for nudge icon movement. The other providers follow the same pattern. The plain system takes the cache holder, but it probably doesn't keep the cache in step with interpolated positions the way these games need. Comments elsewhere say the cache update at 502 is meant to see final positions in the same frame.

I'll switch the field type and the construction to PositionInterpolateSystemWithCache. The constructor arguments and UpdateOrder 501 stay the same, so ordering against the cache update system is unchanged. I won't alter PositionInterpolateSystem itself, because other callers probably rely on its current behaviour. The same swap has to happen in every provider that builds this system. Some fields are protected and CreateSystems is virtual in places, so subclasses that touch these fields or override that method still need a look. A test should check that after a Game153 nudge, the icons' cached data matches their final positions within the same frame.